The config tool's unit tests have grown a few narrow cases that pin down incidental details instead of intended behaviour, or that repeat coverage found elsewhere. I want the suite trimmed so it states only the contract we mean to keep, without losing real coverage.

In the state machine tests, LaterActionForAStateReplacesTheEarlierOne registers two actions for CommunicationState.Disconnected through SetOnStateAction, moves with CommunicationCommand.Start, and asserts that only the second one ran. That fixes replace-on-reregister as part of the contract. I don't think we have decided that. Calling SetOnStateAction twice for one state is probably not something callers rely on. I could rewrite the test to expect accumulation, but that would just choose the other semantics without a reason. Dropping the test leaves the behaviour open. The remaining tests still cover what matters, such as a Stop after Connect throwing.

The parameter tests get the same cleanup. UppercaseFrameReadsLikeLowercase stands alone, so I fold it into NegativeEightBitFieldGivesANegativeSignedValue by writing its frame as "000000000000FF00". That test keeps a lowercase frame ("0000000000007f00") as well, so both letter cases are still read and the unsigned 255 check stays. Once the state machine test is gone, I also need to check whether the collections using directive is still needed in that file.